When the client records a freshly bought item locally, it builds the Item from only its basic fields. Level, sale price, unlock price, open level and experience stay unset. The local inventory then disagrees with the catalogue, and anything that reads those fields sees wrong values. New entries should carry the full catalogue data.

Today the seven-argument Item constructor fills in only Id, Name, BigType, MainType, Price, Img and Des. The other catalogue fields keep their defaults. That was harmless while nobody built Items this way, but the shelf purchase flow now adds purchased goods to UserData.userItemDict with exactly this constructor. Those entries would show level zero, no sale price and so on. The catalogue is already loaded into UserData.itemDict, which is nested as dictionaries of lists of Item. So the constructor can look up the entry with the same Id and copy Level, SalePrice, UnlockPrice, OpenLevel and EXP from it. This keeps the many call sites unchanged rather than widening every caller to pass five more values.

The lookup uses First, so it throws if the catalogue is not loaded or the Id is missing. That is acceptable, since an item bought in-game should always be in the catalogue. The constructor also now depends on itemDict being filled. The logout code clears itemDict, so construction after logout would fail, and nothing should build Items then. I need to check every current caller of this constructor against that. A test should buy from another store's shelf and check that the new local UserItem shows the expected amount. It should also check that its Item carries the catalogue values.